Two problems with profile sections. When the server answers NotFound or Forbidden, the section should be created, but it does not reliably happen. And saving a section that has include fields writes its whole JSON profile instead of only those fields. Both should behave as their comments describe.

In the load path, `res` starts as an empty string. When the request fails with NotFound or Forbidden and `ShouldCreateProfile` accepts that response, the exception is swallowed and `json` stays null. `res` then keeps its empty-string start value. The comment hedges ("null or empty"), but the create decision probably keys on null, so I still need to confirm how the later check treats an empty string. Starting `res` at null makes a missing response clearly distinct from a loaded empty object. The include-field branch already says an empty JSON object counts as loaded. I'll tighten the comment to say only null.

On save, `sectionWrite.Replace(section.JsonProfile)` runs for every section. For a section with include fields, that writes the entire profile at the selector path and undoes the point of the include list. I'll run the replace only when `IncludeFields.Count == 0` and leave include-field sections to the field-by-field writing that follows, including the empty-selector case at the root.

Tests should cover three things: a NotFound fetch leads to creation, an empty-object response counts as loaded, and a section with include fields writes only those fields.